The button and menu item that toggle inactive screening groups show a meaningless caption. They read "Show HIDE Groups" or "Show SHOW Groups", because the internal state name leaks into user-facing text. That is confusing to users and gives translators odd strings.

The caption should describe what the next click does in plain words:
- "Show Active Groups" once inactive groups are being shown.
- "Show Inactive Groups" once they are hidden again.

The explorer bar item and the menu item must stay in sync. Separately, the group view, new and edit actions in this form should use the DisplayState members' current names, Add, View and Edit.

Today toggleInactiveGroups_Click builds the caption with string.Format("Show {0} Groups", inactiveGroupState.ToString()). It assigns the result, through GUIIntercept.ApplyTranslation, to both the explorer bar item keyed by BarItems.ShowActiveInactive and ToggleInactiveGroupsMenuItem. After that it flips the state by negating its underlying int. Because the caption comes from the state before the flip, clicking while groups are hidden yields "Show HIDE Groups", exactly as the existing comment admits. The cause is simply that the enum member name is the only thing fed into the text.

I want to keep the ordering, caption first and then flip, and map the pre-flip state to a word: HIDE becomes "Active" and anything else becomes "Inactive". So the first click, which reveals inactive groups, relabels the control to offer going back to active ones. The next click offers inactive ones again. I could rename the enum members or add a description lookup, but the enum's numeric values carry the toggle trick, and a ternary here is the smallest change. It leaves the negation untouched. I'll rewrite the comment so it describes the new caption rather than the odd one.

Edge cases start with the ternary treating any non-HIDE value as "Inactive". That relies on the enum really having only the two opposite members the negation comment demands. The translated keys change from "Show HIDE Groups" and "Show SHOW Groups" to "Show Active Groups" and "Show Inactive Groups". Translation resources probably need entries for the new strings, and whatever sets the initial caption elsewhere should be checked so it agrees with this scheme.

The group action handlers, both the toolbar clicks and the menu item clicks, pass DisplayState.NEW, VIEW and EDIT. These need to become Add, View and Edit. I'll still need to look at GroupAction and any switch on DisplayState to confirm the cases match. A test should click the toggle twice and assert that both controls read "Show Active Groups" and then "Show Inactive Groups". It should also check that the state alternates, and that the new, view and edit entry points still open the group screen in the right mode.